After loading list items, or when building the CAML batch from a DiffGram, the send button can get switched on while the form is still being reset or filled with partial batch text. The button should only become enabled once that setup or build has fully finished.

blnLoading is what keeps txtCAML's change handling from enabling btnSendCAML. In the load routine I set it to True, call GetListItems, switch to pagGetItems, and then set it back to False. Only after that does the code work out whether Submit is enabled and clear txtDiffGram and txtCAML. So those clears run with the guard already off, and they can probably fire the change handlers. In the DiffGram-to-CAML routine the first write to txtCAML, the opening Batch element, happens before blnLoading is set to True. That write also runs unguarded.

The fix is to move the flag so it covers every programmatic write. In the load routine I reset blnLoading at the very end, after the text boxes are cleared. In the CAML builder I set it before the first assignment to txtCAML. I keep the existing Finally reset, and that still needs a look to confirm it covers every exit path. A test should check that btnSendCAML stays disabled right after loading and while the batch is being built, and that it becomes enabled only through the real edit or completion path.